The error logger can crash while it is reporting an exception. When a stack trace has no source paths, or the sources lived somewhere other than the C: drive, writing the stack-trace section fails. The log entry is lost and a second exception replaces the real one. Such traces should be logged in full, and traces with source paths should stay shortened as they are now. Log calls that pass no module name should also get their default label from the current state object again.

The exception formatter builds the StackTrace section with ex.StackTrace.Substring(0, ex.StackTrace.IndexOf("in C:\")). When "in C:\" is missing, IndexOf returns -1 and Substring throws. Traces without file information, for example builds shipped without symbols, therefore break the logger itself. I only want the trimming when the trace contains "in C:\", and otherwise the raw ex.StackTrace. An inline If inside the concatenation keeps the rest of the message unchanged, so I prefer it to restructuring the formatter. Two things still need a look: the LastIndexOf("nfo4HTPC v2") + 12 offset misbehaves if that marker is missing even when the path is present, and ex.StackTrace can probably be Nothing.

In WriteLog, an empty Modul falls back to _State.Typ and _State.ToDo. The state now seems to be reached through Stat, so the fallback should read Stat.Typ and Stat.ToDo. I still need to confirm that Stat is reachable from this module. A test should log an exception whose trace lacks "in C:\" and check that the full trace appears. It should also check that a trace with a C: path is still shortened.